Some navigation setup forms now live in different namespaces. This file lives in ZalriVia.MainMenu.Settings.Hardware.GPS.NewNavigationSetup, and it still refers to the CPOS BaszenlaLor setup form by a relative NewPositionSystem path that no longer resolves. The project should build again, and this screen should still open the CPOS setup form.

Where the code falls back from the first branch, it builds a NewPositionSystem.NavigationSetupCposBaszenlaLorForm. It passes in mainMenuForm, keyBoard.Text and further arguments. That partial name relies on C# resolving NewPositionSystem against each enclosing namespace in turn, starting from ZalriVia.MainMenu.Settings.Hardware.GPS.NewNavigationSetup and working outward. That worked while the form sat under that tree. The other files in this same reshuffle now write fully qualified names, for example ZalriVia.MainMenu.Settings.Hardware.GPS.NewPositionSystem for the PIN-related forms. My reading is that NavigationSetupCposBaszenlaLorForm now belongs to the TorlaLin.Forms.Settings.Hardware.NavigationSetup.NewNavigationSetup namespace, so the old relative reference will probably fail to compile.

I'll spell out the full namespace both in the variable declaration and in the `new` expression. That is better than a using directive, which could pull in other types with clashing short names, since both namespace trees hold forms with the same short names. The constructor arguments stay the same. I still need to check that the constructor's signature is unchanged at its new location. A build is the main check, and after that I should open the screen by hand and confirm the form appears.